Three audio bugs need fixing. When a sound fails to download, the preload callback reports failure twice instead of once. A sound replayed while the time scale is below 1 gets slower each time, because its pitch keeps shrinking. And sounds marked to play through scene loads still stop when the page changes. Each should behave once and predictably.

In the load path, the else branch that logs "Error loading sound from" calls resultCallback with false. It then sets clip to null, and the later clip == null check calls the callback again. The fix is to drop the early call and let that single null check report the failure. Pitch is set with sound.pitch *= Time.timeScale each time the rules apply, so at timeScale 0.5 it goes 1, then 0.5, then 0.25. I'll compute it fresh as the sound's configured pitch times Time.timeScale. That means the sound needs an unscaled base pitch, configuredPitch, that stays separate from the live value. Where it is set still needs a look.

On a scene change the controller calls StopAllSounds() before ReleaseExceptTag. I'll pass true, which probably tells it to spare sounds flagged m_isPlayedThroughSceneLoad. The overload's exact meaning needs checking. I also need to check that a spared sound isn't then released by ReleaseExceptTag. Tests should pin three things: a failed preload gives exactly one false, a sound replayed at timeScale 0.5 has pitch 0.5, and a play-through sound is still playing after moving to another page.